After a post message, the browser's landing URL is checked to decide whether the post succeeded. Any URL whose text merely begins with the configured host name counts as success, so a different host sharing that prefix is wrongly accepted. Only the host itself, or paths, queries and fragments under it, should count.

Right now IsSuccessfullPostMessageResult returns true when the URL equals "about:blank" or when it starts with this.Controller.HostName. A plain StartsWith is a string-prefix test, not a boundary-aware one. If HostName has no trailing slash, a URL that continues the host text with more characters, such as extra domain labels or a longer name, still passes. The check should accept a match only when the prefix ends at a real boundary.

I keep the "about:blank" case first. After the prefix check, I accept in three cases: the URL is exactly the host name, the host name already ends in "/" (so the boundary is built in), or the next character is '/', '?' or '#'. Anything else, such as '.', '-' or a letter, fails. I don't parse the URL with Uri because HostName's exact form, including scheme and any port, probably still needs a look, and the prefix approach keeps the current comparison semantics. Tests should cover an exact match, a path, a query, a fragment, a trailing-slash host name, about:blank, and a look-alike URL that extends the host text, which must be rejected.